The grid's column headers are translated by fixed column numbers. Whenever the grid's column layout changes, the translated headers for Print, Show, Color, the Mag./Shift pairs, Layer, File Name and the MinX–MaxY bounds can end up on the wrong columns, or the code can point at columns that no longer exist. The Mark Height and Mark Width headers are also still translated even though they should no longer get captions here. Each translated header should always land on the column it describes, wherever that column sits, so the grid reads correctly in every language.

Right now SetTranslation writes captions to _flex.Cols[1] through Cols[18] by literal index. It also skips some indices (8, 11, 14) without saying why. Elsewhere the grid code already uses named column indices, such as _FilenameCol in the tooltip code. So the header translation is one of the places that silently assumes a particular layout. If the layout shifts, the only signs are a mislabelled header or an index error at runtime. I want every caption tied to the same named index the rest of the form uses: _ProcessCol, _ShowCol, _ColorCol, _ScaleXCol, _ScaleYCol, _OffsetXCol, _OffsetYCol, _Layer, _FilenameCol, _MinX, _MinY, _MaxX and _MaxY. I am keeping the text passed to Main.LT.T exactly as it is, so the translation keys stay the same.

I also stop translating the Mark Height and Mark Width headers. Probably those columns are not part of the grid any more, or are not meant to get captions in this place. I should confirm that against where the columns are defined. The tooltip code changes in step: it reads the source-file column through a named index, _OriginalFile, instead of the literal 11. So the index names need to be declared consistently in one place. Each one must have the value the grid setup actually uses. A wrong value would just move the bug rather than fix it. _Layer has no Col suffix, unlike most of its neighbours, so I need to check which name is actually declared.

A test should build the grid, call SetTranslation, and check each listed column. Its caption should equal the translated string for its meaning, and no index should fall outside the column count. It should also check that the source-file column shown in the tooltip is the one the named index resolves to.